The RectTransform extension helpers can set a height on its own, but there is no matching way to set only the width. There is also no way to give a size measured in world or screen units rather than local units. Callers end up reading the size, changing x by hand, and dividing by scale themselves. Separately, getting a world corner should default to the bottom-left corner so callers need not always pass one.

Today the extension class has SetSize overloads and a SetHeight that reads the current size through GetSize with an optional CoordinateSystem, replaces y, and writes it back. Width has no counterpart, so I'll mirror SetHeight: read the size in the given coordinate system, keep y, write the new x. I also want callers with a world-space width, such as something measured from world corners, to pass it directly. So I'll add an isLocal flag that defaults to true. When it is false, the width is divided by the absolute value of lossyScale.x before use. I take the absolute value so that mirrored (negative-scale) hierarchies don't produce a negative width. A zero x scale would divide by zero, but that's a degenerate layout and I won't guard it now.

GetWorldCorner gets a default of RectCorner.BottomLeft, which only changes call sites that omit it. Tests should check that SetWidth leaves height untouched, and that a world width under a scaled or mirrored parent yields the expected local width.